The sharing page keeps its configuration state in private fields: which kinds of service are being shared (dynamic map, vector tile, image, scene, feature, elevation, hosted tile, 3D tiles), the manifest for each kind, the tiling schemas, the layer configurations, the tab indexes, and the overwrite and cache-build flags. The page's other pieces cannot read any of this, and several of those pieces need it. Expose this state from the page's main piece so that the other pieces can read it, and set it where that makes sense. Settable values must raise property change notifications so that bindings stay current.

The page's main piece holds everything as private fields. That includes _dynamicMapService, _vectorTileService, _imageService, _sceneService, _featureService and _elevationService. It also includes the manifests (_dynamicManifest, _imageManifest, _featureManifest, _vectorTileManifest, _tileManifest, _elevationManifest), the collections (_tilingSchemaList, _layerConfigsVM, _newServiceItem, and the polygon, point and line layer configs), plus the selection and tab-index state. The other pieces of the page need to read this state, probably to decide what to show and to build service definitions. Right now they have no way to reach it. I'm not changing how any field is filled; I'm only opening a path to what already exists.

I add a thin property over each field rather than moving the fields or copying them into a separate state object. A copy would risk two truths drifting apart, and the class already has SetProperty, so the usual view-model pattern fits. I split them by intent. The service-kind flags other than Tiles3DService, the manifests, ActiveMap and IsOverwriteCachedMapImageService are get-only, because they describe what the page is sharing and should only change where the main piece already changes them. Values the UI or a sub-piece legitimately drives get setters through SetProperty, so bindings are notified: SelectedTilingSchema, SelectedTilingSchemaName, SelectedLayerConfig, the two config tab indexes, Tiles3DService, InitializedManifest, IsLocalScene, ShowProperties, ShowConfig, ValidToOverwrite and the manual and auto scene-cache flags.

The main edge case is the collections. If a reader touches TilingSchemaList, LayerConfigsVM, NewServiceItem or any of the three layer-config lists before the main piece creates them, it would get null. So these getters create an empty ObservableCollection on first access with ??=. The catch is that if the main piece later assigns a fresh collection to the field directly, anything bound to the earlier instance keeps watching a stale object. I need to check how the main piece initialises these fields and make sure it populates rather than replaces them, or raises a change for the property when it does replace one. Manifests may also legitimately be null when that kind of service isn't being shared, and readers should treat them that way. I also need to confirm the exact types the fields use, such as FacadeManifest, TilingSchemaViewModel, LayerConfigItemVM, LayerConfigItem, ServiceItemBaseViewModel and Map, and that the needed usings are already present. The odd field name _3dTilesService gets the readable property name Tiles3DService.

No other file needs to change for this step. The pieces that consume the properties will be updated separately to use them.

Tests should pin down the following. Each read-only property returns the current field value. Each settable property updates its field and raises PropertyChanged with the property's name. Setting the same value again does not raise PropertyChanged, assuming SetProperty skips equal values. Each collection getter returns a non-null collection and returns the same instance on repeated access. A manifest property returns null when its manifest hasn't been initialised.